The scene setup code has a private sprite helper, `Art`, that only forwards its name to `Blank` and adds nothing. Readers take it to mean real artwork is loaded for the particle sprites and the language flags, when every one of them is a placeholder. I want the helper gone and those call sites to state directly that they get placeholder sprites, so the code says what it actually does. Scene behaviour should not change.

Right now `Art(string name)` returns `Blank(name)` and does nothing more. It is used for the three `ParticleManager.ParticleSprites` entries ("Coin", "Gem", "Fish"), for `SetLanguageFlag.englishFlag`, and for each `languageFlag.flag` built in the loop over `LanguageWizard.supportedLanguages`. The name suggests an art lookup that doesn't happen. Someone reading the settings or particle setup could reasonably think real flag or currency art is being wired in and then wonder why it looks blank.

I could keep `Art` and give it a real asset lookup, but nothing in this file does that, and inventing a loading scheme is out of scope. Since the wrapper is empty, the honest fix is to delete it and call `Blank` at each place it was used. The same name strings go to `Blank` as before, "Flag_" plus the language included, so the sprites that get created stay identical. `Art` is declared `static` and `private` by default, so nothing outside this partial class can reach it. Other partial files of `Scene` could still call it, though, and I need to search the project for remaining `Art(` uses before I remove it, or the build will fail.

There is barely anything to test. The build has to pass, and a scene-construction check should still show the particle sprites and every supported language flag as non-null, with the names they had before.